Excel export writes corrupted output in two ways. The final partial block of the stream is sized wrongly, so extra or missing bytes get written. Saving over an existing, longer file also leaves its old trailing bytes in place. Exported files should hold exactly the generated content.

In the copy loop, each pass computes lTotal as the bytes left in brReader's stream. When at least 1024 remain it allocates a 1024-byte buffer, otherwise it allocates 1024 - lTotal, which is the wrong amount. With 100 bytes left it allocates 924, reads only 100 real bytes, and writes 924 into mmap. The comment even describes that wrong sizing. The buffer should be sized to the remainder. Once it is, an exact multiple of 1024 (or an empty stream) gives a pass where lTotal is 0 and the buffer is empty. I skip the mmap.Write call for that case rather than reshape the do/while, because I'm not sure how mmap handles a zero-length write.

The save path opens the file with FileMode.OpenOrCreate, which does not truncate. If the new content is shorter than the old file, the old tail survives. FileMode.Create truncates, so I use it instead of trimming with SetLength afterwards. Tests should cover a stream of a non-multiple length, an exact multiple of 1024, and an empty stream. They should also save over a longer existing file and check the result's length and bytes.